The script that applies a channel's map settings no longer compiles. The channel data now probably holds light intensity and balise cross-fade duration as double-precision values, while the scene light's intensity and the marker fade duration are single-precision, so the plain assignments are rejected. The file also imports a CorkUtil namespace that is probably no longer available. I want it to build again, with each channel's light intensity, zoom, cross-fade duration and tile provider applied the same way as before, wherever it happens. Until then, channel switching and map refresh cannot run.

The file applies the current channel's settings to the map in three places. One is inside a try block whose comment says every exception is swallowed, and it updates lastDisplayedChannelDoi only when every step succeeds. Another comes after geoSound.FreeMarkers when the channel changes. The third comes after Marker.WaitSynchro is set from CChannel.Instance.isSynchro. Each place sets the MapLight's Light.intensity from CurrentChannel.lightintensity, calls ZoomTo with zoomlevel, sets Marker.FadeDuration from balisecrossfade, and calls setCurrentMapTileProvider. The light and fade assignments now fail: the channel fields are probably double, and the targets are float. Zoom is not affected, because Map.ZoomTo takes a double and converts it itself before CurrentZoom clamps it between MinZoom and MaxZoom. The `using CorkUtil;` line has to go as well. Nothing left in this file seems to need it, but I still need to check that no remaining identifier came from it.

The smallest fix is an explicit (float) cast at each of the six assignments. The alternative is to change lightintensity and balisecrossfade back to float on the channel type. That would reach into how channel data is stored and parsed, and other code probably depends on it. A shared helper that applies channel settings would remove the triple duplication, but it would also blur the one behavioural difference: only the try block updates lastDisplayedChannelDoi after success. I want this change limited to type agreement. Merging the three sites can come later as its own change.

The narrowing cast loses only precision that a light intensity or a fade time in seconds never uses. No realistic value overflows a float, so the cast cannot raise an exception. That means the swallow-all try block behaves as before: if the channel data is valid, lastDisplayedChannelDoi still advances. The latitude check that follows, where 0 means the channel has no position, is untouched. I should search the rest of the project for other direct uses of these two fields assigned to float targets, and for other CorkUtil imports, since the same errors probably appear there.

A test should confirm that the project builds. After loading a channel, the map light's intensity and Marker.FadeDuration should equal the channel's values converted to float. The zoom should still clamp within the map's limits. After a successful refresh, lastDisplayedChannelDoi should match the channel's doi. All three paths, the refresh, the channel change and the sync-mode toggle, need checking so that none of them is missed.